The gate work-order code (the gate case overview list, the gate work-order list and the gate operation record list, plus their Excel exports) still reads row values through Robot's DBTool. Its export calls also pass the status code and error message by ref. The rest of the project is moving to the shared DBTool in CityServer.Lawer and to the export helper's out-parameter form, so this file should follow. It needs to build against those helpers and behave as before: the same field values per row, and one exported file path per export.

Two places in this file fill models from a DataTable row by row. The paging list builds GateCaseOverviewInfo, and the operation-record list builds GateOperationRecord. Almost every column goes through Robot.DBTool.ToString, and 关闭事件 goes through Robot.DBTool.ToInt. A few lines use the bare name instead: the date columns through DBTool.ToDateString, and 工单状态 and 原始单编号 through DBTool.ToString. Three export methods end by calling ExportOper.Export2Excel with ref statusCode, ref errMsg and a trailing null, then put the returned path into the list they return.

This has to change because conversion is being centralised on CityServer.Lawer.DBTool, and the export helper now hands back its status and message through out parameters. C# needs the argument modifier to match the parameter. If the helper declares out, the ref calls in this file will not compile. Neighbouring files are making the same switch. One of them adds a using of Robot only for DatabaseHelperRef's ref-form extensions, so Robot is not vanishing completely. This file simply no longer needs its DBTool.

I will write every call fully qualified as CityServer.Lawer.DBTool rather than rely on a using or an alias. Another file aliases DBTool to CityServer.Lawer.DBTool. Doing that here would silently change which class the bare DBTool.ToDateString and DBTool.ToString lines bind to, and I don't want to decide that in passing. I will still add a using for CityServer.Lawer for consistency with the other files. That means I have to check that the bare DBTool references still resolve to one type and do not become ambiguous between the imported namespaces. If they do become ambiguous, they need qualifying too. Which ExportOper the bare name resolves to also needs a look, so I can be sure it is the one whose signature now uses out.

The edge cases sit in the conversions. CityServer.Lawer.DBTool.ToString has to treat DBNull and null the way Robot's did, probably by returning an empty string. If it does not, the later code that checks for blanks shifts behaviour. That includes the mapping where "是" becomes "成功", "否" becomes "失败", other non-blank values leave the field unset, and a blank is copied as is. ToInt on a DBNull or non-numeric 关闭事件 must also give the same default as before. With out, any value statusCode or errMsg held before the export call is always overwritten, whereas ref allowed the helper to leave it alone. Callers that set a default beforehand now depend on the helper assigning it. I should check what the helper writes on success.

Beyond this file, the other readers of Robot.DBTool and the other Export2Excel callers need the same treatment. At least the sub-device case list and the in-progress and overview export code are already moving. Whatever else still calls Export2Excel with ref will fail to build until it is updated. I should search for those before finishing.

A test should fill a DataTable with both ordinary values and DBNull in each column and compare the resulting models field by field with the old output. It should cover 操作转数 coming from 本次操作转数, 工单状态 coming from 节点名称, NextNodeID staying "0", and CloseEvent as an integer. For the exports, it should check that each method returns a list holding exactly one path, and that statusCode and errMsg carry whatever the helper reports.